The typed settings accessors in the Utils namespace never read configuration. Each `Get` overload and each `GetWebSetting` overload returns a hard-coded value: true for bool, zero or the type's default for the numeric and DateTime types, and null for string. The caller's key and default are both ignored. Any code that depends on a configured value, or even on its own fallback, gets the wrong answer. These helpers should look up the named setting and return its value as the requested type, and fall back to the caller's default when appropriate.

Right now every overload of `Get` (bool, decimal, DateTime, long, int, string) and of `GetWebSetting` (int, bool, DateTime, string) is a stub. Each returns a constant such as true, 0, default(decimal), default(DateTime) or null, whatever `x_Key` and `x_Default` are. Besides ignoring configuration, a caller asking for a bool with a default of false gets true back. A string caller with a non-null default gets null, which probably causes null-reference failures further on. The methods keep `MethodImpl(MethodImplOptions.NoInlining)`, and I see no reason to change that.

The project already has a generic `ICT.Configuration.AppSettings<T>.Get(key, default)` accessor, so each overload can forward to the matching closed generic with the key and default unchanged. That is better than writing parsing by hand in each overload. Hand parsing would copy conversion and culture handling that probably already sits in the generic, and the overloads would drift apart. The `GetWebSetting` overloads go to the same accessor. The doc comment above them suggests web settings were once meant to come from a separate source. I still need to check whether `AppSettings<T>` reads the web configuration in a web host, or whether those callers need another source. For now they match `Get`. The rest of the class, below `GetWebSetting(string, string)`, still needs a look for further stubs of the same kind.

Edge cases depend on the generic's behaviour, which I should confirm. A missing key should yield `x_Default`. A value that cannot be parsed, like "abc" for an int or a bad date, should probably yield the default and not throw. Decimal and DateTime parsing may be culture-sensitive. Tests should cover these cases. A present key gets converted for each type. A missing key returns the caller's default, including false for bool and a non-null string. A malformed value falls back to the default. `GetWebSetting` should return the same value as `Get` for the same key.